When the server refuses an empty player name and the game relaunches through the start scene, the old game's tutorial and billing keep running next to the new one. The intro tutorial and billing setup then run twice. After a relaunch, each should start exactly once, for the new game only. The rename test should check this and still end on the base with the old name.

Today the tutorial manager subscribes to Player.Updated in Start, and nothing shown there unsubscribes. When the refused rename sends the session back to the "Start" scene, the scene wakes another manager copy, which subscribes again. The surviving manager also keeps listening to the replaced game's player. The intro part therefore probably starts twice, and every player update triggers duplicate rebuilds. I want the kept instance to follow the new game. Start only does the work when Instance == this, because the copy is destroyed. The work moves into a FollowGame method that first stops the old tutorial, builds a fresh TutorialPresentationProcess from the current Player.Tutorial, and removes the handler before adding it. A relaunch asks twice (GameContext.SetGame, then Start), so that removal keeps a single subscription. Billing probably has the same kind of leftover setup on relaunch. Its fix lives elsewhere and still needs a look.

The test should capture the log from the submit tap through the return to the base. It should keep waiting until the welcome tutorial text "Welcome to your base, commander! Tap to continue." is shown, so a late duplicate would fall inside the captured log. Then it asserts that "Start tutorial part Intro", "Billing supported" and "Products list" each appear exactly once. The existing checks on the old name and the unblocked input stay.